GSpisovnaService in the records-office server does not compile because it refers to names that the interface types do not declare. These are the filter type in its base class, the records-office filter column, and the return action for loans. Without it, the records-office and loan services cannot be built or used. The service should compile against the real types and behave exactly as it does now.

The service declares itself as a GAppLogicService over GSpisspiDto and GSpisovnaFilter. It looks a records office up with a filter on FilterSpisspi.Ixs. When it handles a loan return, it sets rq.Data.typAkce to TypAkceSVypujckami.Vraceni. The build fails on these names, and the declared ones are probably GSpisovnaFilterDto, FilterSpisspi.ixs_spi and TypAkceSVypujckami.vraceni. GSpisspiDto and the filter DTO probably live in Telvovio.Adm.Interface, which the file does not import yet. A small extension that fills the DTO from a SeznamRow already imports that namespace. I could instead add aliases or extra enum members to the interface projects so that the old spellings resolve. That would widen shared contracts only to match one consumer, so I am aligning this file with the declared names and adding the using.

The behaviour has to stay the same. The lookup still filters on the records office's key with Equals. It still gives null when there are zero matches or more than one, rather than an error. A null request is still passed through unchanged, so the shared AkceSVypujckou reports the missing argument. A non-null request still has its action forced to a return. Sibling files need the same kind of alignment, for example the operator enum in GWhereBuilder calls and the hash-compare status name. Those still need checking so that the whole project compiles. A test should pin down three things. The project builds. A return request ends with typAkce equal to vraceni. Looking up an existing ixs_spi yields that single office, and an unknown one yields null.